When a receipt is printed, the customer on the print template is a hand-built copy of the operation's partner that carries only a fixed set of fields. Any other partner information never reaches the print drivers. The template should carry the operation's partner as it is, so every field is available when printing.

Right now, when the print data is filled from opData, the customer is not passed through. A new Partner_v2 is built and nine properties are copied into it: ID, PrintName, IdentityNumber, TaxNumber, Address, Phone, CardNumber, Bonuses and BonusesAfter. A null partner stays null. The comment says drivers read the buyer through a dictionary, so any field outside that list is lost. Every time the partner type gains a field, this copy has to be extended by hand. The simplest fix is to assign opData.Partner directly, the same way Organization is already handed over.

For that to compile, data.Partner has to accept the type of opData.Partner. That is probably a change in the other files, either to the property type on the print data class or by unifying the partner types. I still need to check how the drivers turn the partner into a dictionary and that they handle the shared type.

Null no longer needs special handling because a plain assignment keeps null. Sharing one instance means a driver that mutates the partner would now change the operation's object, which I should check. A test should show that a null partner stays null, that a partner with every field set comes out with all of those fields in the template, and that the driver dictionary still yields the same keys as before.